When the Play button is pressed in the periodic challenge menu (scene 06), the loadout that opens behaves exactly like a normal level's loadout. It checks the player's normal lives, not the challenge's tries. It does not show the challenge's progress or its reward checkpoints. Starting from it goes to the normal match-three scene, not the event one. Event levels should open an event loadout instead. That loadout should gate on the challenge's own life count, show which milestones are passed and claimed, and start the level in 07-Match-Three-Event. Normal levels should behave as they do now.

Today `OpenLoadoutWindow` reads lives from `playerStateData.life`, a single global value. It always builds a plain `LoadoutData(_levelGoalModel, false)`, so nothing in it knows about the periodic challenge. The same component sits behind the Play button in the 06 menu. So a challenge level is gated by the wrong life pool, shows no milestone information, and starts in the regular match-three scene. Win handling elsewhere branches on `IsCurrentStateNormalLevel` to credit milestone coins. That only makes sense if the level really runs as an event level from an event loadout.

I need a way to tell whether the button was pressed inside the challenge. The component has no configuration for that, and adding an inspector field would mean touching every prefab that uses it. The simplest signal is the active scene: if it is "06-Periodic-Challenge-Menu", the challenge is `periodicChallengeSystem.CurrentChallengeID`; otherwise the id is empty. I'll put that in one `ChallengeId` property. I'll pass it to `lifeSystem.CurrentLife`, which probably uses the global life for an empty id and the challenge's tries otherwise. I still need to check that `LifeSystem` behaves that way for the empty id, so normal levels keep their current gate.

For the loadout itself, the empty-id case keeps the old constructor exactly. The challenge case builds a `LoadoutEventData` with three things:
- the rewarded level list, with the completed count taken as `GetLevelValue(challengeId) - 1`, on the assumption that the progress value is the next level to play;
- the challenge's `levelRewardData`;
- the player's claimed reward list.

It also gets `WithCustomTargetScene("07-Match-Three-Event")`. The existing `WithAction` chain runs after this, so I need to confirm that `WithAction` keeps the subtype and its fields and does not rebuild a plain `LoadoutData`. The max-level branch still uses the normal `IsMaxLevelReached`. That is probably fine here, but it is worth a look.

A test should arrive home, apply a three-level challenge, and set its progress to level 2. It should enter 06 and press Play. It should then assert that the loadout shows the checkpoints, that starting loads 07, and that a win returns with the milestone's 50 coins. A second check should open a normal level's loadout from home and confirm it still goes to the regular scene and uses the global lives.